Abilities that target cards from both players' zones at once do not behave as described. These are the "either player's" variants for trash, hand and deck. The pool offered for selection or random picking seems to hold only the opponent's cards, and the ability owner's own cards are missing. Selection counts, random draws and the "no valid target" check are then computed from the wrong pool, so the effect can fizzle or skip cards it should consider. The combined pool should contain cards from both the ability owner and the opponent, as the card text says.

In each both-players branch of this targeting code, the pool is built with two back-to-back calls to GetCardInfoList. The first call uses selfPlayer (or tarPlayer) and the second uses oppoPlayer (or tarPlayer2). Both write into the same list, tarCardList or tarCardListForRndAbility, and both pass true, true for the trailing arguments. The later steps assume the list holds both players' cards. These steps are GetSelectNum, the tarCardList.Count == 0 check, the random trimming through ReplaceIdList and CreateRandomTable, and the race filter GetCardInfoListByRace.

The two calls are meant to accumulate into one list, yet they pass identical flags. I read the first boolean as "clear the output list before filling" and expect a check of the signature to confirm that. If that is right, the second call empties whatever the first call collected, so only the opponent's cards survive. That matches the symptom: the owner's trash, hand or deck cards never show up in the combined target pool.

The smallest correct fix keeps true on the first call, which starts from a clean list, and passes false on the second call so it appends. I prefer this to clearing the list by hand before both calls and passing false twice. It matches what the first call already does, keeps the branches uniform, and does not depend on how the list looked before the branch ran. A second temporary list merged afterward would also work but adds noise for no benefit. I leave the second boolean as true in both calls, because nothing points to it being involved.

The same pattern appears in every both-players branch I can find here. There are three trash cases, two hand cases and two deck cases, and one of the deck cases fills tarCardListForRndAbility instead of tarCardList. All of them need the same change, or some abilities will stay broken. I should also search the rest of the file for other paired calls on self and opponent that share a list, since the same mistake could exist outside these branches. The single-player branches above each both-players case probably call GetCardInfoList only once with clearing on, and they should stay as they are.

Edge cases follow from the new behaviour. If the owner has cards and the opponent has none, the pool is no longer empty. The Count == 0 early exit should then not fire, where before it wrongly did. Random selection with dchk: true now draws from a larger index table, so the number of cards picked can go up to the requested amount when it was capped by the opponent's zone alone. For the race filter on hands, the filter must run on the merged list, and it already runs after both calls. Cards in the list now belong to two owners. The code that acts on the selection probably uses tarPlayer and tarPlayer2 to route each card back to its owner, and that path needs a look because it may never have received owner cards before.

A test should set up a trash, hand or deck for both players with known contents. It should trigger each both-players ability and check that the candidate pool holds exactly the union of both zones, in the expected order: owner first, then opponent. It should cover the case where only the owner's zone is non-empty, confirming the ability no longer exits early. For the random variants, it should check that the number picked matches min(requested, combined size), not the opponent's count alone.